In the branch that handles an OK HTTP response, the XML parsing keeps its node lists in variables named `x` and `xde`, so it is hard to see what each holds. Rename them so the code reads clearly, with behavior exactly as it is now.

When the status code is OK, the code loads `respuesta.Content` into `xmlcont`. It then collects the "ResponseCode" elements into `x` and the "Description" elements into `xde`, looping over each list and assigning `InnerText`, so the last matching node wins for `CodRespuesta` and `MsgError`. The names `x` and `xde` say nothing about what they hold. Renaming them to `responseCodes` and `descriptions` makes the intent obvious at a glance.

It is tempting to collapse each loop into a direct pick of the last node. That would be a behavior-adjacent change, though, for example around empty lists, and I want this to stay a pure rename. The status mapping and the remapping of `CodRespuesta` to "11"/"00" that follow stay as they are. Both variables are locals, so nothing else in the file should need to change. An existing response-parsing test, if there is one, should pass unchanged.